When a "get user" request or event finds no user at an IP, the answer to the firewall is empty. For a logoff event, this means the firewall never learns that the user left. The answer should instead carry a line "IP=<ip>" for that address, with the usual async prefix and event type.

Right now sendUserAnswer iterates over whatever parent.formatUsersAndGroups(si) returns and sends each line with the command's async prefix, plus the event type when cmd.EventType is set. When no user is at the IP, the array is empty. The loop then never runs and nothing goes back. A caller waiting on an async answer gets no reply. A logoff event, which probably leaves the cache for that IP empty once the user is taken out, reaches the firewall as nothing at all.

The fix I want is small and in one place. If the formatted lines come back empty, I replace them with a single "IP=<ip>" line built from si.IP and let the existing loop add the prefix and event type. That way both the command path and the event path pick it up. I'd rather do this than change formatUsersAndGroups, because other callers may rely on it returning an empty array. I'll update the doc comment to match. Tests should cover three cases: one user still gives its normal lines, no user with a plain command gives exactly one prefixed "IP=" line, and a logoff event with an empty result gives that line with the event type.